Every keyed reference table (privileges, wings, models, weapons, powers, level-ups, AI entries, skills) repeats the same code. Each keeps its rows, builds an id dictionary on parse, clears both, and offers a lookup by id. The copies have drifted: some expose the row list publicly, others keep it private or discard it. Fixing lookup behaviour means editing every class. I want one shared home for that behaviour, with each table stating only how to read its key.

Right now RefPrivilegeList keeps a private _rows list and a _dict keyed by id. ParseData appends the parsed rows and indexes them, so the last row with a given id wins. ClearData empties both, and GetDataByID returns the match or null. Its sort helpers, GetListSort and GetListSort2, copy _rows before sorting. RefWingsList, RefModelList and RefWeaponList do the same with a public refList. RefPowerList and RefLevelUpList use a private _rows. AIDataList and RefSkillList keep only the dictionary. I'll add a generic list base that owns a public refList, plus a dictionary base on top of it. The dictionary base fills _dict through an abstract GetKey, clears it after the list, and provides GetDataByID. I'm choosing an abstract key accessor over a shared row interface so the data classes stay untouched and RefSkillList can key on skillId instead of Id.

In RefPrivilegeList the sort helpers then read refList, which holds rows in file order as _rows did. Because of the base, this table and the others that kept the list private or threw it away will now expose refList publicly. I think that's harmless, but it needs checking. RefSkillList keeps GetRefSkillBySkillId as a thin wrapper so callers don't change. RefWeaponList.IsWeapon can use refList.Exists. The last-wins rule on duplicate keys should stay as it is. Tests should cover three things: lookup by key, including a duplicate where the later row wins; a missing key returning null; and that after a clear and re-parse both the list and the dictionary hold only the new rows, with GetListSort ordered by id.